The agenda tests each build the DiaAgenda form by hand. Each one repeats the same reflection lookup, the permissions and connections setup, the post-connection initialisation and the Show call. This copy-paste means any change to how the agenda opens has to be made in several tests. The form should be opened the same way everywhere, from one place.

Right now this test looks up the DiaAgenda type by its full name from the Inicio assembly and creates it with Activator. It assigns Comunes.UsuarioPermisos and Comunes.DbConexiones, calls Inicializacion_DespuesDeConectar and Show, and only then starts filling cam_Codigo_Profesor and cam_fecha. The Agenda test does exactly the same steps. The duplication is the problem: if the setup order or the type name changes, one copy can drift from the other.

I'll put those steps in a private static helper in the same test class that returns the shown form. Each test then keeps its own using block, so disposal stays with the caller. The helper has to run after login so it picks up the permissions of the user who just entered. The same cleanup also drops the es-ES culture switch and restore in Agenda, and I probably need to check that the date strings like "14/12/2026" still parse under the thread culture the tests run with. The tests' assertions stay as they are.